When the board room loads, more than one conversation starts at once. After only the Wrangler minigame is done, the Scientific Method talk runs and so does the default welcome. After both minigames it plays Scientific Method and then the post-shooter dialogue. Each quest state should start exactly one conversation so dialogue doesn't overlap or replay.

Right now the board room's startup runs two independent checks. The first starts "Module1/ScientificMethod" whenever "Play Wrangler" is Success. The second starts "Module1/PostShooterDialogue" when both Wrangler and "Play Zombie Shooter" are Success, and its else branch calls trigger.OnUse(). That else belongs only to the second check. So with Wrangler done and the shooter not done, the trigger's default conversation fires right after ScientificMethod. With both done, ScientificMethod and PostShooterDialogue both start. The comments even describe this stacking. I could add early returns, but one if / else if / else chain states the intent more plainly. The first branch needs to exclude the shooter-done case so that exactly one branch runs.

The tests need updating to match. The both-done case should expect only PostShooterDialogue. The no-minigame test should become a theory that also covers Wrangler-only and expects a single ScientificMethod. The case of shooter done without Wrangler falls to the default trigger, as before; I'll check whether that state is reachable.